Fix two menu default mismatches. Continuing a game with no saved CurrentScene2 should open the gun panel at scene 1, not 2. Guns that are owned by default when their lock key is missing should also be upgradable, which today they are not.

In the continue handler, the guard treats a CurrentScene2 value above 17 as scene 1. But the fallback read uses a default of 2, so a fresh profile starts one scene ahead. Changing that default to 1 brings it in line with the guard and with the other reads. A test should call the continue path with no saved value and expect currentScene to be 1.

UpGrade refuses unless "lock" + selecetIndex is nonzero, and it reads a missing key as 0. initGuns treats the starting guns as owned when their key is absent, so UpGrade can refuse a gun the player already has. I mirror that rule in the fallback default, using selecetIndex < 3. I still need to check that this bound matches initGuns exactly. Writing the lock keys at startup would also work, but it touches saves; a matching default is smaller. Tests should stop seeding lock1. They should check that the default-owned gun0 upgrades and charges money, and that a non-starting gun stays at level 1.